Binding a type with `Bind(Type)` looks like a singleton registration, but every `Create` call for that type currently builds a fresh instance. A type registered this way should resolve to one shared instance across requests, so callers can rely on it holding state.

Right now `Bind(Type)` registers a `SingletonFactory` for the type. Its `Create` always calls `_factory.CreateWith(_type)` with no parameters, so every constructor argument is resolved from the container. Because nothing is stored, two `Create<T>()` calls return two different objects. The comment in `Bind` even admits this: despite the name, each Create builds a new instance. The fix belongs in `SingletonFactory`, not in `DependenciesFactory`. The factory object already lives once per binding in `_factories`, so a lazily filled `_instance` field there caches the first `CreateWith` result and returns it afterwards.

The null check is not guarded against concurrent first calls. I should probably confirm that the container is not expected to be thread-safe. The `Bind` comment also needs updating to say the first Create builds the instance and later ones share it. The test should bind a type through `Bind(typeof(...))` and use `Assert.Same` to check that two `Create` calls return the identical instance.